The exec rule of an action group has two faults with several subscribers. If two subscribers share a format and the first leaves before the second, the per-asset "/version" subscriptions made for that format are never released and stay in the subscription cache. Also, a new subscriber never receives the group's starting disconnected state. It only hears about the state when the state changes. The per-asset subscriptions should be released when the last subscriber of a format leaves, whichever one it is. Each first subscriber of a format should receive the current disconnected state right away.

At present, when a subscribe call returns SubscriberAndAsset, meaning this is the first subscriber for the format, the rule marks every asset in Assets as disconnected in _assetDisconnectedValue. It then subscribes to each asset's "/version" under actionGroupSubscriber, the id of whoever came first. On unsubscribe, SubscriberAndAsset means the last subscriber of that format has left. The rule then calls UnsubscribeParameterNonPoll for each asset under the leaving subscriber's id. If that is not the first subscriber, the ids do not match. The cache probably treats the request as coming from a stranger and keeps the asset subscriptions alive.

My fix is to keep a per-format map, _formatSubscriber, that records the id used when the per-asset subscriptions were made. On the last unsubscribe I remove that entry and release the subscriptions under the recorded id. If there is no entry, I fall back to the leaving subscriber's id so the behaviour never gets worse than it is today. I could instead subscribe assets under a fixed internal id, but the cache and the aggregate rule already tie subscriptions to real subscriber ids, and the aggregate rule needs the same map-based fix. Keeping both rules alike is simpler.

The second fault is the starting state. The comment at the first-subscriber branch says it publishes true when all assets are disconnected and false otherwise, but nothing in that branch publishes. Later publications probably happen only when the aggregate flips, so a subscriber gets nothing until something changes. After setting up the per-asset subscriptions, I publish through PublishAttributeFormat for that format. The value is JsonExtensions.False if any entry in _assetDisconnectedValue is false, and JsonExtensions.True otherwise. That dictionary is shared across formats rather than kept per format, so the initial value reflects all assets. I should check that an asset callback firing during setup cannot publish a state that conflicts with this one.

Tests should subscribe two ids to the same format, unsubscribe the first and then the second, and assert that the cache holds no assets afterwards. A second test should check that the first subscriber receives the initial true attribute. The same ordering test applies to the aggregate rule, which gets the same per-format subscriber map.